Several methods in this form, namely fill_site_c, show_site and show_lh, create an empty DataTable and then immediately replace it with the result of Form2.Default.runsqltb. The throwaway object is wasted work and makes the code misleading to read. I want these declarations tidied so that each variable simply holds the query result, with no change in behaviour.

Right now each of these three methods builds a fresh DataTable with new DataTable() and then overwrites the reference with whatever runsqltb returns. The first object is never used, so it is just an allocation that gets discarded. It also suggests to a reader that the table might be used empty, or that the code depends on it never being null, and neither is the case. In fill_site_c and show_lh I can fold the declaration and the call into a single initialising statement. In show_site there is a comment placed between the declaration and the assignment, so I will leave the variable declared without an initialiser and keep the assignment where it is. That way the comment still sits right above the query it describes.

Behaviour should stay exactly the same. Each method goes straight on to read Rows.Count from the returned table, as it does now, so whatever runsqltb returns is handled the same way as before. No other code needs to change. The only thing worth checking is that each form still fills its controls the same way when rows come back and when none do.